The SQL data provider has several robustness gaps. The text-lookup method leaves its data reader open, so connections can leak. The combined lookup for texts, buttons and messages throws if any of the three arrays is null. The global-admin check crashes with a null reference whenever the user is not a global admin, because no row comes back. The parameter-derivation helper opens a second connection it never uses properly, and on failure it discards a command that was already built. The schema cleanup script also leaves a stale objectGUID index in place. All of these should behave correctly without throwing.

The text-lookup method calls ExecuteReader with CommandBehavior.CloseConnection. It then reads into the texts array and returns without ever disposing the reader. CloseConnection only closes the connection when the reader is closed, so each call can leave a pooled connection checked out until finalization. I'll wrap the reader in a using block and keep the loop and its existing comment as they are. Rows beyond texts.Length are still ignored, and unfilled slots still keep their old values. The return of texts stays after the block.

The sibling method reads three result sets into texts, buttons and messages, all inside a try. Each while condition dereferences the array's Length, so a caller passing null for any one of them gets a NullReferenceException. I'll add a null check at the front of each condition. When an array is null, the loop skips reading that set, but reader.NextResult() still runs, so the later result sets stay aligned with their arrays. That alignment is the reason to guard each loop rather than bail out early. A test should pass null for the middle array and confirm that messages still gets the third result set.

The global-admin query selects TOP 1 with fldGlobalAdmin = 1. For a non-admin user no row comes back and ExecuteScalar returns null, so calling .ToString() on the result throws. Convert.ToString on null returns an empty string and handles DBNull too. Callers probably compare against "True" or test for empty, but I should check how they consume the value, since non-admins used to hit an exception and now get an empty string.

In the parameter-derivation helper, the command's Connection is set to provider.GetNewOpenConnection(), even though a connection variable already exists in the method. I need to confirm how `connection` is obtained and that the finally block disposes it. That second connection is probably never closed, and it is not the one the finally cleans up. Assigning the existing connection removes the leak. In the catch, the code currently replaces command with an empty SqlCommand even when CreateCommandByCommandType succeeded and only DeriveParameters failed. Using command ?? new SqlCommand("") keeps the built command with its text and type, so callers still get something executable. The empty command is now only the fallback when creation itself failed.

The upgrade script already drops IX_tblEmployees_objectGUID_fldEmpUseName_fldGroup when it exists. There is also an older IX_tblEmployees_objectGUID index that can be left behind, and it probably conflicts with the index the script recreates later. I'll add the same IF EXISTS check against sys.indexes and drop it the same way. Like its neighbours, the lookup filters on name only, not object_id, which is acceptable given these index names.

Tests should cover several behaviours. Repeated text lookups must not exhaust the connection pool. The combined lookup must accept null arrays. The global-admin check must return empty for non-admins without throwing. A failing DeriveParameters must still return a command with its text set. The script must run cleanly against databases both with and without the old index.